The app's views call the backend through hard-coded full URLs. They use different hosts and schemes, so moving to another server or environment means editing many pages and risks missing some. All API calls should share one configurable base address.

This client view's DownloaddataAsync(int id) builds two addresses with a fixed host, one for Request_Status1/{id} and one for ClintRequests1/{id}. It fetches the status list into DataListView first and then the request details. Other pages do the same thing with a mix of hosts and some https. That split is the cause: there is no single place that says where the API lives. publicValues already carries shared state such as CenterID, so I'm giving it a base API URL that ends in the path root. Each call site will append only the route, for example "Request_Status1/" + id. Keeping the host in each view, or in per-view constants, would not remove the duplication.

The int id needs no escaping. The trailing-slash convention matters, though. The base has to end with a slash, and routes must not start with one, or the joined path breaks. The request order and the deserialization stay as they are. The remaining views have to be switched in the same pass, including the login page's const, which has to become a non-const string. A test should check that the composed URL equals the base plus the expected route and id for each endpoint.